The dummy server's conquest deck save accepts any request that unpacks, so a malformed hero deck gets saved as if it were valid. Such decks include unowned or repeated heroes, more than five heroes, or heroes off the five-by-three position map or sharing a place. The dummy should refuse these the way a real server would, so client bugs surface during offline play and tests.

Today the handler for REQ_CONQUEST_SAVE_DECK only returns null when the unpacked request is null. Otherwise it goes straight on to build a RES_BASE, so nothing about the deck's contents is checked. A null DeckList would also pass, and code that later reads it would probably fail there instead. I want to reject that up front. For hero decks (req.Type == 1) I also want to enforce the rules a deck must meet: one to five entries, and each HeroIndex owned according to HeroInven.HasHero. No hero may appear twice. PositionX must lie in 0–4 and PositionY in 0–2, and no two heroes may share a cell.

Two HashSets give cheap duplicate detection. The cell key PositionY * 5 + PositionX is unique across the grid. I leave other deck types alone because I am not sure of their rules; those still need a look. Tests should pin down that each bad case gets no response. A valid deck of owned heroes on distinct cells must still save, which the troop organisation screen tests probably exercise.